When adding an expense, typing something that isn't a number into the amount box makes the Add button throw an unhandled exception. Entering a bad amount should show a friendly message and stop the save cleanly. Nothing should be saved or half-done.

Right now btnAdd_Click does the receipt image work first, when picBoxReciept.Image is set, using settings from _appConfigurationSettingService. Only later, while building the expense object, does it call float.Parse on txtExpenceAmount.Text. So an empty or non-numeric amount throws a FormatException partway through the handler. By then the receipt step may already have done work, probably saving a file, that nothing cleans up.

I'll validate first. At the very top of the handler I'll run float.TryParse into a local amount. If it fails, I'll show "Please enter a valid amount" and return before touching the image. The object initializer then uses that parsed value, so the text isn't parsed twice. I'm choosing this over wrapping the whole thing in try/catch because the early return keeps failure handling local and skips the side effects. TryParse uses the current culture, the same as Parse did, so accepted formats don't change. Empty text, letters, and overflow values should all hit the message. I'm not adding a positive-amount rule here. A test should confirm that invalid text shows the message and saves nothing.